The coupon comments in the recharge view still use the labels MONEY_TYPE and DISCOUNT_TYPE. Nothing in the code has those names. The code checks CouponTypeEnum.VoucherCoupon and CouponTypeEnum.DiscountCoupon. The comments should name those enum members, so a reader can match each explanation to the branch it describes.

In the recharge view, the branch that checks userCoupon.Type against CouponTypeEnum.VoucherCoupon.GetHashCode() subtracts userCoupon.Value from money. The DiscountCoupon branch multiplies money by the value. The comments explaining these branches say MONEY_TYPE and DISCOUNT_TYPE, and neither name matches the enum the conditions use. Someone searching for those names finds nothing, or has to guess which branch is which. The same kind of mismatch is being fixed elsewhere: task-status comments are being changed to the actual TaskStatusEnum member names, such as exportSuccess, packetTraned and packetTranedFail.

I only change the names in the comments. The worked examples stay: 135 - 20 gives 115, and 135 * 0.8 gives 108 with a saving of 27. The note that Convert.ToInt32 rounds halves to even also stays, because it is still true of the unchanged code. The behaviour of the view does not change, so no test is needed. A careful read is enough to confirm that each comment now names the enum member its branch tests.